The collection-count filter gets Empty and NotEmpty backwards: Empty matches non-empty collections, and NotEmpty matches empty ones. Both also fail whenever the filter value is missing or not an integer, though neither needs a number. They should work with any filter value.

In CheckFilter, the first thing the method does is parse filterValue with int.TryParse and return false when that fails. This happens for every expression type, and the comment above it says Empty and NotEmpty are included on purpose. So a user who picks Empty or NotEmpty with a blank value always gets false. On top of that, the Empty case returns fieldValue.Any() and NotEmpty returns !fieldValue.Any(), which is exactly inverted.

I'll leave the parse where it is and add Empty and NotEmpty to the early-return condition, so a failed parse only short-circuits the types that actually compare counts. Moving the parse into each counting case would also work, but it touches more code. In the switch I swap the two returns, and I rewrite the comment above the parse to match. Tests should pin down four things: Empty on an empty list is true, NotEmpty on a non-empty list is true, both give correct results with null, "" and "abc" as the filter value, and Equals with a non-numeric value still returns false.